Importing a delimited text or .csv file into the address book fails when a text field contains an apostrophe, such as the surname O'Brien: the insert breaks and the import thread dies. Text values from such files should be stored intact, as they already are when importing from Excel.

The text-file import loop reads each line and splits it with GetParameterFromStringDelimeter. When checkLoad is true, it builds an INSERT into tCustomer by pasting strs values straight between single quotes. A value holding an apostrophe closes the literal early, so ExecuteNonQuery throws and the import stops. The Excel import path already passes its text through mdlConst.GetSQLString with MaxLenStr. I'll do the same here, on the quoted text slots only: indexes 1, 2, 3, 6, 7, 8 and 9. Index 0 is the phone, already formatted. Indexes 4, 5 and 10 are inserted unquoted and come back from the parser already shaped as SQL. Reusing the helper keeps both import paths escaping and truncating the same way, rather than adding a second scheme.

The CSV test should add an "O'Brien" row and expect it stored under the chosen group, alongside the existing rows. The group-tree startup change and the replace-after-start test travel with this work but concern a different file.